The screen-to-UI position helper returns a 2D point, so every caller has to cast its result before assigning it as a transform position. That is noisy and easy to get wrong. The helper should return a full 3D UI position that callers, including the touch-effect code, can use directly.

When a touch begins, the touch-effect code creates an effect object keyed by the touch's `fingerId` and places it with `(Vector3)ScreenToUIPos(touch.position)`. On later updates it moves the existing object in `m_TouchEffectList` with the same cast. The cast exists only because `ScreenToUIPos` currently gives a 2D value, and widening it to `Vector3` silently sets z to zero. I am changing the helper elsewhere to return a `Vector3`. With that, these casts are redundant, so I remove them instead of leaving no-op conversions that suggest a type mismatch that no longer exists.

The one behavioural point is depth. After this change, `localPosition.z` comes from whatever z the helper produces, not a forced zero. If the helper fills z with anything other than zero, the effect's depth in the UI could shift. I need to check that, and also check any other callers of `ScreenToUIPos` that still cast or expect a 2D value.

A test should confirm two things: a new touch spawns its effect at the converted position, and a moving finger updates that same object to the new converted position. It should also pin the expected z value.